The out-of-range check for temperature readings is written separately in several places: the HTML report's violation count, the per-row highlight in the HTML table, the Excel export's red font, and the device-status check. Each place does its own unit handling and boundary comparison. These copies can drift apart, so the same reading could be flagged in one view and not in another. All views should give the same verdict for every reading, including readings in Fahrenheit and readings exactly equal to a limit.

In the HTML report, the code turns the device's `HiF10`/`LoF10` limits into the session unit through `p.InUnit(..., fahr)`, which gives `hiC` and `loC`. It then counts a reading as out of range when `r.Temp > hiC` or `r.Temp < loC`, and skips whichever limit is null. The table rows repeat that same expression inline. The Excel export has its own copy against `hi`/`lo`. The status code converts Fahrenheit to Celsius by hand and calls `p.Temp(c).Outside`. That makes three hand-written forms of one rule. They agree only as long as someone keeps them in step by hand.

`DevParams.Temp` already gives an `Outside` verdict. The cleanest fix is to give it the unit, as `p.Temp(value, fahr)`, and route every caller through it. The rule then lives in one place. I won't add another shared helper that works on `hiC`/`loC`, because that would still leave the status code separate. Now that `p` is checked before each call, `p == null` means no violation, which matches the current behaviour where both limits are null. In the report, `hiC`/`loC` are probably still needed to show the limits, so I keep them. The comments should name `DevParams.Temp` as the single source and keep saying that a value exactly on a limit counts as in range.

`DevParams.Temp` needs a `(double, bool fahr)` overload, or a change to its existing one, and it must convert the units correctly and compare with strict inequalities. Tests should cover a Celsius and a Fahrenheit reading exactly at each limit (in range), a reading just beyond each limit (out of range), a device with only one limit set, and a null `p`. They should also check that the report count, the highlighted rows, the red Excel cells and the status check all agree.